When the health-test parameters are checked and saved from a callback that runs off the UI thread, the comparison against the current sensitivity settings and the call that reacts to a change run on a background thread. In a WPF app this can fail or behave unreliably when it touches view-bound state. The check and update should happen on the UI thread.

The handler takes a state object, returns early unless it is a HealthTestParameters, and then, under _healthTestParmsLock, compares its HealthTestPeriod, EventCountThreshold and EventAccumulationInterval against the view's HealthTestPeriod, BentBladeCount and BentBladeTime. If any differ, it calls HealthTestSensitivityChanged and copies the current values into _healthTestParams. The signature suggests a timer or threadpool callback, so all of this probably runs off the dispatcher. It reads bound properties and raises change logic, and both likely need the UI thread.

I'll marshal the whole block with Application.Current?.Dispatcher.Invoke and keep the lock inside it. Invoke is synchronous, so the callback still finishes only after the update is done. The null-conditional makes the method a no-op when there is no Application, for example during shutdown or in tests. I should check that nothing already holds _healthTestParmsLock while blocking on the UI thread, because that would deadlock. A test should confirm that the sensitivity-change call runs on the dispatcher thread and only when a value differs.